Several login-area screens copy the incoming password into a throwaway local before validating it. The account-deletion path likewise copies the computed past end date into a second variable before building its update. These copies add noise and make the checks harder to read. The cleanup should have the code work on the original values directly, leaving behaviour unchanged.

In IsValidPwd the parameter pwd is assigned to strPasswordText, and every regex match and the length check run on that copy. The copy is never modified, so it only adds a name. I'll use pwd directly in both the letter check and the digit/special/length check. The conditions stay as they are: at least one ASCII letter of either case, then a digit, a listed special character, and length of 8 or more. The same pattern shows up in the sibling IsValidPwd methods, InputText in one and userPwd in another, and I'm cleaning those up too. I'm not touching their differing thresholds (8 versus 5) or their regexes, because this is a no-behaviour-change pass.

In the deletion branch, etiDt gets yesterday's timestamp formatted "yyyy-MM-dd HH:mm:ss". It is then copied into subStr, and only subStr goes into the final_interview update. I'll drop subStr, shrink the declaration to etiDt alone, and concatenate etiDt into the command text. The id still goes through EscapeSql. The resulting SQL string is identical. Any tests should confirm that password acceptance is unchanged at the length boundaries (7 versus 8 characters here) and with missing classes. They should also confirm that deleting an account still sets f_end_date to a date one day in the past for that writer.